This music-streaming MonoBehaviour still carries leftovers from its UnityScript conversion. It imports Boo.Lang, carries a [Serializable] attribute and a partial modifier, uses virtual methods, and relies on explicit `this.` and a trailing `yield break`. It should read as plain, idiomatic C# while streaming and playing the clip exactly as before.

Right now the class is declared `[Serializable] public partial`, its Awake and Main methods are `virtual`, and it pulls in `System` and `Boo.Lang`. Of those two imports, only `System` is used, by the attribute. Nothing in the body needs Boo.Lang. The attribute adds nothing on a MonoBehaviour. Nothing I know of overrides these methods or supplies another part of the partial class, though I still need to search the project to confirm that before dropping `partial` and `virtual`. Dropping the Boo.Lang reference also removes a dependency on an assembly that newer Unity versions may not ship.

The behaviour must stay the same. Awake still creates the WWW request and calls GetAudioClip(false, true), and Main still waits on `clip.isReadyToPlay` before assigning and playing through the AudioSource. The `yield break` at the end of Main is redundant because the iterator ends there anyway, and `this.` is noise. I'm leaving the deprecated WWW API alone, since swapping it is a separate change. The check afterwards is simple: the component compiles without Boo.Lang, and the clip still starts playing once it becomes ready.